Across the vLocFormsCpp namespace, ordinary managed bool members carry `MarshalAs(UnmanagedType.U1)` attributes and import `System.Runtime.InteropServices`, though nothing marshals them. Please drop this clutter so the code reads like plain C# and behaviour stays the same.

In this file, the getters of `IsConfigurable`, `SupportsWebUpdate` and `SupportsDatalog` carry `[return: MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1)]`. The file also imports `System.Runtime.InteropServices` for them. These properties only read a `LocatorType` value and return a bool to managed callers. The attribute matters only when a value crosses into native code through P/Invoke or COM. For a normal managed property getter it changes nothing, so it is just noise. The same pattern appears on settings properties, helper methods, `Dispose(bool disposing)` overrides and parameters such as `selectable` and `expand` in other files. I want to clean them all the same way.

I remove the attributes outright rather than rewrite them in the shorter `UnmanagedType.U1` form. Any file that loses its last use of the namespace also loses the `using` line. Before dropping it, though, I need to check that nothing else in the file depends on `InteropServices`, such as a `Marshal` call. Probably no test is needed, since the public signatures and logic stay the same. A clean build and the existing behaviour are what count.